Flow-unit matching breaks when the units text on a function does not exactly match the current translation of a unit name. Conversion factors in the series builder, volume-unit detection in the storage function editor and the objective-function unit entries can silently fail, especially after a language change or with stray whitespace. Flow-unit labels need one consistent source so every place resolves the same six units.

Right now ShapeSeriesBuilder picks a conversion factor by comparing the trimmed DataUnits of the factor function against Localizer2.GetLocalizedString for keys 6362, 6363, 6364, 8010, 6365 and 6366, each trimmed. Each match maps to a factor: 28.3168, 0.06309017, 43.812614, 1000, 1 and 11.574074. Two of the same keys, 8010 and 6363, are looked up directly in StorageFunction.TryGetVolumeUnits and in ObjFunction's entry table, and those callers do not trim the same way: perMinuteUnits in StorageFunction is not trimmed, and ObjFunction trims neither. So one unit can resolve to slightly different text depending on the caller, and everything depends on the active translation matching the stored units.

I want a single accessor, FieldCatalog.GetFlowUnitLabel, that takes the string key plus the unit's position (0 through 5, probably its place in the flow-units list) and returns the canonical label. Every caller should then use it rather than patching trimming at each site. The nested if/else chain stays as it is; only the comparison source changes. The surrounding try/catch, which turns conversion off when the units have no slash, also stays. Other files that still call Localizer2 with these keys need a look so that every site moves over together. A test should check that each of the six labels maps to its factor, that labels match with or without surrounding whitespace, and that StorageFunction and ObjFunction see the same strings the builder does.